In OptimisedEnvBuild, the method that parses a string into a Vector3 stores the result in a throwaway local named R and then returns it on the next line. This adds noise without purpose. The method should return the vector directly and behave exactly as it does now.

The method splits its input into Parts. When a third component is missing it sets Parts[2] to "0". It then builds a Vector3 from three float.Parse calls, each using InvariantCulture, assigns that vector to a local R, and returns R straight away. R is used nowhere else, so it adds nothing to readability or debugging. I will return the constructed vector directly. That is the smallest cleanup available. I am leaving the three parse calls unchanged: same culture, same order, same handling of the missing third component. Pulling them into a helper would be a larger change than this calls for.

Behaviour stays identical. Inputs that fail to parse still throw from float.Parse just as before, and the fallback to "0" for a missing z component still runs first. Nothing outside this method needs to change. A test should confirm that strings with both two and three components produce the same vectors as today, including decimal points under a non-English current culture.